Pressing Jump is unreliable. If a rendered frame has no physics step, the press is ignored. If a frame has several physics steps, the press can act more than once and charge stamina each time. Each press should act exactly once, on the next physics step.

The jump check calls CrossPlatformInputManager.GetButtonDown("Jump") inside the per-step routine that also runs AttackTimerRoutine, StaminaDrain and Sound. That routine is probably FixedUpdate. GetButtonDown is true for one rendered frame only. With zero physics steps in that frame, no step sees the press. With two or more steps, every step in the frame sees it, so the 10-stamina cost and the "Not Enough Stamina" text can fire more than once. Polling inside the step can't fix this, because the input system's frame and the physics step are not aligned.

So I'll read the button in Update and keep a JumpPressed flag. The step checks the flag and clears it before testing Stamina <= 10, which means a press is used up even when it fails for lack of stamina. Several presses before one step merge into one jump. That is acceptable.

The test should cover a frame with no step followed by a frame with two steps, and expect stamina to drop to 90 exactly once. The low-stamina case should advance real time long enough to contain a step, rather than rendering one frame.